The launcher's HTTP client hardcodes its User-Agent string, and the "windows/" platform prefix is repeated inline in both the local-read path and the download URL. Another file likewise hardcodes the game executable name. These shared values should be defined once, so that renaming the product or changing the platform folder cannot leave copies out of step.

Right now the client factory sets the User-Agent with the literal "LunarProtocolLauncher/1.0". Get builds two different paths from the same "windows/" literal. For local reads it trims the trailing slash and combines the result with _root, and `relative` has its '/' turned into the local separator. For remote reads it builds _root + "/windows/" + relative. If one of these copies is edited and the other is not, the local and remote layouts disagree quietly. I'll read both values from a shared Paths class, Paths.UserAgent and Paths.Prefix, and keep Get's behaviour exactly as it is. That class probably needs a look to confirm it holds "LunarProtocolLauncher/1.0" and "windows/" with the trailing slash. Only the remote path depends on that slash: TrimEnd gives "windows" with or without it, but the URL concatenation, which now adds its own leading "/", relies on it.

The manifest check elsewhere makes the same move, replacing "LunarProtocolGame.exe" with Layout.GameName. A test should pin down three things: Get in local mode reads root/windows/sub/file, the remote URL comes out as root + "/windows/" + relative, and the User-Agent header matches the old value.